When a promo code cannot be applied in the purchase manager window, the user gets no explanation. The reasons (mismatched line items, already used, and so on) are collected but never shown. Also, the promo date check works off the server date, which is cut to a day by formatting and re-parsing, so it can misread or fail on machines whose regional settings are not US. Rejected codes should say why, and the date check should work under any regional setting.

In the promo code check, the server time is cut to its date with `DateTime.Parse(ServerDateTime.ToShortDateString(), CultureInfo.GetCultureInfo("en-us"))`. `ToShortDateString` formats with the current culture but the parse assumes en-us. Under a day-first culture, day and month can swap silently, or the parse can throw when the day is above 12. That would put `FromDiff`/`ToDiff` against the wrong day. `ServerDateTime.Date` gives the same midnight-truncated value with no string round trip, so I use it here. I make the same change in the second method that repeats this window check (its comment points back to ApplyPromoCode). `FromDate` and `ToDate` are still parsed with en-us. That is probably how they are stored, but it still needs a look.

The second problem is the `Error` string. Line-item mismatches and the "already applied on {1}" case append to it, but the comment says this method does not show it and the caller only gets false. The caller sees only a bool, so the most contained fix is to show it in this method. I do it once, after every check has run, so all the reasons appear in one `MessageBox` headed by the promo code, and only when `Error` is non-empty. I update the comment to match. The else branch keeps its current behaviour. A test should pin down two things. First, a server time with a non-zero time of day under a day-first culture gives the same day differences as under en-us. Second, a code that fails several checks produces one message listing every reason.